In the field-lookup helper, the binding flags are held in a local called `t`, which says nothing about what it holds. Readers have to trace its use to understand it. The name should say what the value is, and the helper's behavior must not change.

`GetMemebers` builds a `System.Reflection.BindingFlags` value that combines NonPublic, Public and Instance. It passes that value to `O.GetType().GetFields` to get the instance fields of the runtime type, both public and private. The local is called `t`, which suggests a type more than a set of flags. The comments around it already explain why these flags are chosen, so the only thing unclear is the variable name. I am renaming it to `flags` in both the declaration and its one use. I am leaving the flag combination, the call and the comments as they are. I am also not renaming the misspelled method, because other code probably calls it and that would be a wider change.

The variable is local and used only once, so nothing else in the file or project needs to change. No behavior changes, so no new test is needed. Any existing test of the dispose path that depends on private fields being found should still pass, because the same fields come back.